The client build currently stops at the loading screen after Lua starts, even when the platform's command line supplies the account server and the user's credentials. It should connect to that account server on load and send a login request with those credentials. A test for this needs a fake server and wire-level packet helpers, and today those helpers exist only inside the server connection tests.

The startup tests now need to prove that, in the client build, the game opens a connection to the account server and sends a Login/Login_Request message carrying the user id and password taken from the command line. The server connection tests already cover this kind of check. Listen opens a loopback TcpListener on port 0, Port reads back the port that was assigned, Packet frames a message as an int32 length followed by the two message IDs and the body, Body serialises a string, and Poll retries a condition for up to 5 seconds. All of them are private statics of ServerConnectionTests.

I could copy them into the startup tests, but two copies of the framing and polling logic would drift apart. Since both test classes sit in the same test assembly, I will make these helpers internal and have the startup tests import Game.Tests.Net and call them. That keeps a single definition of the packet layout. The startup test should pin down that the listener accepts a connection and that the bytes received decode to the login IDs with the expected user and password. It also has to restore the command-line args and LoginProgram when it finishes, which the new ClientBuild wrapper handles.